Documentation comments for session tax still use the old tax-mode names, AddedOnTop and IncludedInPrice, while the tax modes are now called Excluded and Included. The wording should match the current names. The Session model also carries a ReceiptCode property that no column backs. It is always null and misleads anyone reading void logs, so it should go.

The summary on Session.TaxAmount says the tax is added to TotalCost when TaxMode=AddedOnTop. The TaxSettings comments also describe AddedOnTop and IncludedInPrice. The modes are now named Excluded and Included, so these comments point at names that no longer exist. I'm renaming them in the comments only; the computation in Apply stays as it is. Excluded adds a rounded tax on top of the base, and Included pulls the tax out of an amount that already holds it.

ReceiptCode on Session documents itself as having no DB column and staying null. Keeping it suggests void logs have a receipt code when they never do. I'd rather delete it than wire up a column nobody asked for. Anything that reads Session.ReceiptCode, probably void-log formatting or a mapper, still needs a look and has to stop using it, or the build breaks. Tests don't need much: the build should pass, and the existing tax-mode results should come out the same.